The password-retrieval panel misspells "queued" as "Queque" in its delegate type and in the field that holds pending UI actions. The register panel has the same typo. Fix the spelling so the names read correctly and match across panels, with no change in behaviour.

RetrievePasswordPanel declares a public delegate type QuequedActions and a private field quequedActions. Update() calls any pending actions each frame. RetrievePasswordFail builds a textChange action that sets errorMessage.text and then removes itself. Presumably that callback can arrive outside Unity's main thread, so the change to errorMessage.text waits for Update. The mechanism works. The problem is only the misspelled name, which makes the code harder to search and read. RegisterPanel uses the same pattern with the same typo, so I am renaming both files together to keep them consistent.

This is a plain rename of the type, the field, and every use: the null check and the call in Update, the local variable, and the += and -= on the action. The logic stays as it is. The delegate is public and nested in each class, so I still need to check that nothing elsewhere refers to RetrievePasswordPanel.QuequedActions by name. No new test is needed. A compile, plus the error message still showing after a failed retrieval, confirms it.